The UI test harness hands every newly opened window to the next queued handler: modal dialogs, but also non-modal windows that merely have an owner, and sometimes before the window has finished loading. Each test file therefore carries its own workarounds. They filter by form type, defer the handler with BeginInvoke, or wait for Shown, just so the handler runs at the right moment and can open further dialogs. Tests should be able to queue a plain handler for the next dialog and trust it to run once that dialog is fully loaded, with nothing extra in each test.

Right now the Ui timer treats any form that is modal or has an owner as a candidate. It dequeues a handler and calls it directly inside the tick. That causes two problems. An owned but non-modal window, such as the waiting window Cobrar shows, can steal a handler meant for a later dialog. That is why this file has a generic Caja.AlAbrir<T>, which re-queues its handler when the form is the wrong type. The other problem comes from calling the handler inside the tick. The timer doesn't re-enter while it is handling, so a dialog the handler opens never gets answered. Forms like Mesas also call DoEvents in Load, so a handler can receive them half-loaded. That is why other files have Despues and Mostrada, which check shown_raised and hook Shown.

I'd rather fix this once in Ui than keep spreading local wrappers. The check for a candidate becomes strictly "modal and already shown". The handler is posted to run after the current tick, so any windows it opens are answered as well. Once that holds, the type-filtering wrapper in this file has no reason to exist. A form that is never modal, like the waiting window, is no longer handed out, so queue order alone matches the handlers to the expected Crear_Cliente and Consultar_Documentos dialogs. Where a handler needs a concrete type, it can just cast. If the cast fails, that points to a real ordering bug, and the test should fail loudly instead of skipping quietly.

Every call site using Despues, Mostrada or a manual BeginInvoke has to be simplified the same way in the other test files. The doc comments on Ui should now say "dialog", not "window". Other tests should keep passing unchanged. That covers the client-creation flow during Cobrar, the split-bill flow with two consecutive Consultar_Documentos dialogs, and the nested quantity and mesas dialogs. They are what pin down the new timing.